The connectivity-check rules shown on the settings and About pages are built from distances hard-coded as raw feet values. The checker itself uses its own copies. These can drift apart without anyone noticing, and the help text would then describe thresholds the checker does not use. The displayed rules should always state the distances the checker actually applies.

Right now this window sets four local doubles, mmT, mmG, mmH and mmS, to literal feet values. It passes them through Mm to build the rules sentence, and that sentence fills both tbRules and tbAboutRules. Those literals are a second copy of the thresholds for touching, small gap, fitting-missing reach and size tolerance. If the connectivity logic is ever tuned, the help text will quietly state old numbers. The About text even says the distances are fixed, so the wording has to be correct. Similar literals, such as 304.8, default health limits and section-aligner kinds, are being named across the project at the same time. So the fix here should follow the same pattern. I will read the thresholds from ConnectivityChecker as Touching, SmallGap, FitReach and SizeTolerance instead of keeping a UI-side table or re-typing the numbers.

Before switching, I need to confirm that the checker exposes those four values in feet, with the same meaning as the literals they replace, and that they are readable from this window. Otherwise Mm would format them wrongly. The sentence wording stays as it is. A test should check that the rendered rules string uses the checker's values. Changing a threshold should then change the text.